The Git repository service interfaces have signatures that read badly or mislead. In this file, GetHeadRevision returns a doubly qualified Revision.Revision. Signatures should name their types plainly, so callers and implementers can tell what they get without working through namespace nesting.

The interface declares GetHeadRevision as returning Result<Revision.Revision, VersionControlError>. The outer Revision is probably a namespace that holds a type of the same name, and the qualification was written to get past that clash. It is noise in a signature that otherwise uses bare type names, such as BranchHistoryResult and HashRevision in the GetBranchHistory line just above. This fits the wider cleanup of these service interfaces, where the GetCommitCounters and ExtractRemoteDetails tuple names are being corrected, so I want the return type to read simply as Revision.

The risk is name resolution. Inside this namespace, a bare Revision could still bind to the Revision namespace instead of the type. I need to check that the file's using directives, or an alias, make Revision resolve to the type, and I will add one if needed. Implementers that still spell out Revision.Revision refer to the same type, so they probably still match the interface, but they are worth a look for consistency. Behaviour should not change at all. The real check is that the solution compiles and that existing head-revision tests pass unchanged.